In the RCH reading loop, the value parsed from column 3 of each row is stored in a variable called `intMyYear`. That column is actually the day of the year (Julian day). The name misleads anyone reading or maintaining the date arithmetic and the year-rollover check. Please give it a name that matches what it holds, with no change in behaviour.

Right now the loop parses `currentRow[3]` with `int.TryParse`, falling back to 0, and stores the result in `intMyYear`. The code never treats this value as a year. It is compared to 1, together with `intMyRCH == 1`, to detect the start of a new year and increment `intYearBeginLastUpdate`. It is then used as an offset in `rowYearbegin.AddDays(intMyYear - 1)` to build `cellDate`. It is also passed to `cClassData` as the third argument, next to the actual year counter. Used that way it is clearly a day-of-year, and calling it "year" invites someone to mix it up with `intYearBeginLastUpdate`.

The fix is a pure rename to `intMyJulDate`, covering the declaration, the self-referencing `out` in the TryParse, the rollover condition, the AddDays offset, and the constructor call. I'm not restructuring the TryParse expression or the fallback-to-0 behaviour. A 0 still yields a date one day before the year start, and that stays as it is. Since no logic changes, a test only needs to confirm the output stays identical: same `cellDate` strings and the same year increments on rows where reach 1 has day 1. The `cClassData` parameter name probably deserves a check for the same confusion.